In the men9 room, removing the screws with the coin looks and behaves wrong. A removed screw should fade out smoothly over its set time, but today it vanishes at once. Each screw's spin should start from its current angle. Toggling the coin off and back on must not make screws that are already gone tappable again. This matters because a phantom screw can be tapped a second time, and the removal animation looks broken.

Three things in this script are off. In coin_up, selecting the coin while ScrewFinFlag is false turns on the collider of every entry in Screws, including ones already removed and hidden. An invisible screw can then be tapped again. The simplest rule is to enable a screw's collider only when its renderer is still enabled. That ties "tappable" to "shown" without adding per-screw state. The spin tween builds its target from transform.rotation.z, which is a quaternion component and not an angle in degrees. It should use transform.eulerAngles.z, so the 180° turn is relative to where the screw actually sits.

The fade coroutine has two faults. It sets renderer.enabled to false inside the loop, on the first frame, so no fade is ever seen. It also computes alpha as 1 - aTime, which ignores sec. With aTime rising by half the frame time, that alpha does not reach zero when the fade ends for values like 0.5. I will scale alpha by aTime / sec and hide the renderer once, after the loop, before the callback runs. The coin_up fix depends on this: the renderer must really end up disabled for the collider check to work. A test should cover several things. A removed screw stays untappable after the coin is toggled off and on. A screw's alpha drops toward zero over roughly the expected time. The renderer is hidden only when the callback fires.